When a user adjusts a medium that was added from the media database (for example "Long Sheet 160 (custom)") in the new-media form's confirmation mode, the adjustment cannot be saved. The update is refused as if the medium did not exist, so the changed values never reach the printer. These media should save their adjustments and still have them when the application is next started.

Right now registerMediaToMediaLib only looks at the type‑2 catalog. For UPDATE it returns FAILED_EXISTED when catalogType2.getMedia(localID, originalID) is null. It always builds a CpcaAtt00351_MediumLibraryType23 attribute and then refreshes the type‑2 catalog. Media that came from the media database's added list live in the type‑3 catalog, so they fail that pre-check and are never written to the library they came from. My plan is to compute an isType3 flag when the operation is UPDATE, the medium is missing from type 2 and present in type 3. That flag lets the pre-check pass and selects CpcaAtt00352_MediumLibraryType33 through the shared CpcaAbsAttMediumLibrary3List16 base. After a successful write the flag rebuilds the type‑3 catalog with createMediaCatalogType3ByEngineInfo and returns early, skipping the type‑2 refresh and the LocalID handling that only applies to ADD. Adding a separate method would duplicate the request building, and the base type already lets me swap the attribute. ADD and DELETE stay on type 2.

While adding long-sheet entries I also let tray 212, the long-sheet deck, count as a deck in CanFeedFromTray. The test should take media 201/5 from type 3, bump L_FIX1_MOTOR_SPD and update it. It should then clear and reload the catalog from engine info and check the new value. Finally it should restore the original value.